The end-to-end gameplay test covers placing a barracks and losing every ship, but it does not check two behaviours. It should confirm that the building tool raises its enable and disable events for the right tool with the right building data. It should also confirm that buying a unit with too little gold is refused: the player sees a "Not Enough Money!" message and no ship is added. Without these checks, regressions in those paths go unnoticed.

Right now the test clicks Build and then the GridBuildingTool401 button. It checks the time scale, m_isBuildingTool and GM.IsInputGameAction, places a UnitFactory at 4,-3, and checks that those flags flip back. It never looks at the CityBuilderCore events that the tool emits. So I subscribe to GameEvent.OnBuildingToolEnable and OnBuildingToolDisable and keep the BaseTool each one passes, which needs a using for CityBuilderCore. After the click, I cast the enabled tool to BuildingBuilder and compare its BuildingInfo with GM.GetConfAssetBuildingData(401).BuildingInfo. That pins down that the tool for building 401 was the one activated. After placement I assert that the disabled tool is the same instance as the enabled one, so both events refer to one tool. The handlers are lambdas that are never removed. That is probably fine for a single test run, but it is worth a look if GameEvent is static and shared across tests.

Later, once the ship dies and the population shows 0, I set gold to 50 with MoneyManager.SetMoney and click GridPlayerUnity(Clone) in the unit panel. I expect a log entry reading exactly "Not Enough Money!" and no ship 201 in the InventoryManager. The 50 gold only works if it is below the unit's price, so I should confirm that price.